The test rig can only drive the main window. Tests for the LoRa parameters and firmware upgrade windows need a way to open a window through its menu item and get it back for clicking. They also need every window the test opened to be closed when the rig is disposed, so tests do not leak into each other.

The rig has a `Pump` helper that runs the message loop for a set time. Its `Dispose` closes the UART, disposes `Main` and kills the device process. Nothing there reaches child windows that a menu item opens. I add a generic `Open<T>` that calls `PerformClick` on the `ToolStripItem` and pumps for 50 ms so the form can appear. It then scans `Application.OpenForms` and returns the last form of type `T`, or null if none appeared. I use a click-and-look approach because the menu handler creates the form itself, so the test has no other handle on it.

In `Dispose` I copy `OpenForms` into a list before disposing anything. Disposing a form while enumerating the live collection would change it mid-loop. This runs after the UART closes and before `Main.Dispose()`, so every open form, `Main` included, is gone before `Main.Dispose()` runs. Disposing `Main` again afterwards is probably harmless, but that still needs a look. The new tests show the coverage I want. Read-all and each set reach the device. Bad TX power and short AES keys are refused. The upgrade sends three segments and image info is listed.